Two problems in the timeline sequence control. Building the undo GUID map can crash when a child trigger has no matching original clone. Disposing the control leaves its handler attached to the info control holder's ContentChanged event, so disposed instances keep receiving events and stay reachable. Cloning should tolerate the missing clone, and disposal should fully detach.

While building unusedChildTriggerMap, each current child trigger is paired with an originalClone, and originalClone.ID is read with no guard. When no original clone exists for a trigger, that read throws a null reference, and the map is never stored into _guidsForUndo for the OriginalSequence ID. I want to skip such entries and still record the map. It stays keyed by original ID, and the existing comment still applies because Add throws on a duplicate key, so I will not change that. Skipped triggers simply have no reused GUID next time, which seems acceptable.

Dispose(bool) already unhooks the validator, the Scenes collection and the CloneContent property handlers, but its comment says outright that InfoControlHolder.ContentChanged is not removed. I will unsubscribe InfoControlHolder_ContentChanged from _infoControlHolder.ContentChanged alongside the others and drop that sentence from the comment. Tests should cover cloning with a trigger that has no original clone, and raising ContentChanged after dispose with no handler firing.